Where we instantiate prefabs, the resulting GameObject is stored in a local named `gg`. The name is unclear and doesn't follow the usual Unity convention. This happens in the card panel's deck setup loop and in the chip board's `PutChip`. Rename it to something conventional so the spawning code reads clearly, with no change in behaviour.

In `CardPanelMng` the nested loop over the card deck starts with four things for each slot. It instantiates `warehouse.cardDeck[i, j]` at `cardPositions[i].position` under `cardParent`, stores the result in a local `gg`, sets its RectTransform `sizeDelta` to the card width and height, and takes its `Card` component into `cards[i, j]`. `ChipBoardMng.PutChip` uses the same `gg` local for the instantiated `ChipPrefab`. The name `gg` says nothing about what it holds. `go` is the short name commonly used for a freshly instantiated GameObject, so I'll rename to that in both places so they match.

This is only a rename of a local. Each variable is scoped to its loop body or method, so nothing outside those scopes can refer to it, and behaviour can't change. The risk is missing one use, so I'll check that every reference in each scope is updated and that the project still compiles. No new test is needed. The existing card-deck and chip-placement behaviour should simply stay the same.